The shared RalleTro.Tools library now calls its view modes StressVSIFC, StressVSNEW, DesignVSNEW, DesignVSDesign, StressVSStress and DesignVSStress. The viewer still uses the old member names, and different files use different ones, so it no longer builds against the library. Please make the viewer use the library's current names everywhere. Each mode must behave as before: the same menu items enabled and checked, the same lists shown, the same headers and title captions. Users switch modes through the menus, so any change in mode-dependent behaviour would be visible straight away.

The sPDFViewMode setter in this file saves the mode with ConfigSave and then branches on it. For Stress_vs_IFC it enables mnuCreateCheckPrint, sets up the IFC list and header, runs cmdRetrieve_Click and calls the IFC selection handler. For Stress_vs_NEW or Design_vs_NEW it disables check printing and fills the NEW header. It then picks the Stress or Design list and ticks the matching mnuView item. In the last branch it runs the retrieve first and then handles Design_vs_Design and Stress_vs_Stress, which show the old list and clear IncludeOld. Some comparisons read the field _sPDFViewMode, some read the getter sPDFViewMode, and one reads the setter's value. The comment says the getter returns what was just stored, so all three agree.

The problem is a naming mismatch, not a logic error. The library's sPDFViewModes enum now uses the VS-style names, so Stress_vs_IFC, Stress_vs_NEW, Design_vs_NEW, Design_vs_Design and Stress_vs_Stress no longer resolve. The fix in this file is a one-to-one rename in every comparison. The mapping is clear from the old names: Stress_vs_IFC becomes StressVSIFC, and the others follow the same pattern. I will leave each branch's body as it is, and I will not touch the field/getter/value mix or the non-short-circuit | in the NEW condition. They behave the same for plain enum comparisons, and changing them is outside this task.

The other files are harder, because their old names do not follow the new ones: sPDFCompareOnly, IFCvsStress, Stress_Old, Ref, NEW, Old, Design and others. There I have to work out the mapping from what each branch does. A branch that compares the stress report against sPDF_IFC is StressVSIFC. One that uses sPDF_NEW with stress is StressVSNEW. The plain default view becomes DesignVSStress. The title captions are matched to modes exactly as written, and their comment warns that some captions do not match the mode name. So I will keep each caption string unchanged and only repoint the condition in front of it. The same library update also renamed MyPrograms.SPDFViewer, GSTDs.AS and Unit_Ls.IN. Those references become sPDFViewer, ANSI and inch. The 240-versus-6000 radius must still be picked for the inch unit.

One edge case needs care: persistence. ConfigSave writes _sPDFViewMode.ToString() under the upper-cased property name. After the rename, the stored strings become StressVSIFC and similar. If a settings file written before the rename still holds Stress_vs_IFC, the code that reads it back probably cannot parse that value. That loading path still needs a look, to make sure an unrecognised value falls back to a sensible default rather than throwing. The comment near the save call already touches on modes that are no longer found under the key.

There is another risk. The old names across files were not consistent, so I have to check that every branch across the files lands on the mode that has the same effect. In particular, the Design/Stress branches of the setter must tick the same menu items that the title and drawing code expect for that mode. I will also search the project for any leftover old member names, including the XAML and the files I have not yet opened.

To verify, the project first has to compile against the updated library. Beyond that, a test should set each of the six modes in turn and check the result. It should check which of mnuView_StressvsNEW, mnuView_DesignvsNEW, mnuView_DesignvsDesign and mnuView_DesignvsStress are checked, and whether mnuCreateCheckPrint is enabled. It should check which lists are visible and which caption the title shows. It should also confirm that the value saved through ConfigSave is the new member name and that this value reloads to the same mode.